In the page setup command, the calls that load and save printer settings reach the application settings through a chain of explicit casts. That clutter makes the code fragile and hard to read. Access the settings directly, with printing behaviour unchanged.

The page setup command reads the stored printing settings after `printerToUse.ApplyStandardConfig()`, so saved values override the defaults. It writes them back only when the dialog returns OK. Both calls get the settings object the same way: they cast `ExecutionContext.Current` to `ExecutionContextCommon`, read `AppSettings`, and cast the result to `Setting`. The double cast suggests `ExecutionContext.Current.AppSettings` once lacked the type these methods need. I'm dropping both casts and passing `ExecutionContext.Current.AppSettings` straight to `PrinterSetup.Printing_LoadSettings` and `Printing_SaveSettings`.

This only compiles if the current context type exposes `AppSettings` with a type those methods accept. I still need to confirm that against the real declarations. If the member is declared only on `ExecutionContextCommon`, or if the methods overload on `Setting`, the call could fail or pick a different overload. The "Printing" section name and the save-only-on-OK flow stay as they are. A test should open page setup, change a setting and confirm with OK, then reopen and check the value persisted. Cancelling should leave the stored settings untouched.